The Login action always posts to fixed Salesforce OAuth token endpoints, one for production and one for sandbox. Deployments that need a different login host, such as a custom domain or a test endpoint, can't point it elsewhere without editing code. These endpoints should be configurable per deployment, and the current endpoints should stay the default.

Right now Login starts with a hard-coded production token URL. It switches to the hard-coded sandbox URL only when instance exactly equals "Sandbox". The comment notes that the match is case-sensitive and that a null instance throws. I want to keep that selection logic untouched and change only where the URL strings come from. I'll read them from appSettings through ConfigurationManager under two separate keys, one for production and one for sandbox. Each falls back with ?? to today's literal, so an unconfigured deployment behaves exactly as before. Separate keys seem better than a single base-host setting, because someone may want to override only one of the two.

Using ConfigurationManager needs a reference to System.Configuration in the project, which probably has to be checked. Documenting the keys in the config file would also help. Note that an empty string in config is not null, so it would not fall back. Tests should check both defaults when no key is set, that each override is picked up, and that a non-"Sandbox" instance still gets the production value.